Violett's controller keeps its own Walkmesh/Boat flag that nothing meaningfully relies on. It is set on elevator arrival, on leaving an attached object, and after a force jump. The flag duplicates state the rest of the game already tracks and can drift from it. It should go, with her behaviour unchanged.

Today ViolettController holds a private controllerState, starting as Walkmesh and exposed through the State property. OnElevatorDownFinished sets it to Boat. The method that disables the source's updates, remembers it in leftObject and calls EnableController resets it to Walkmesh, as does the force-jump handler after repositioning her at the bridge entry. The field is never read inside this class except by the State property. The Boat value also says nothing true about movement, because the small boat is what keeps carrying her. So I am removing the field and the property outright rather than trying to keep them in sync with more transitions. OnElevatorDownFinished stays as an empty hook with a corrected comment, since callers probably still invoke it.

Every reader of State has to go. The elevator and force-jump tests assert on it, and those assertions get dropped. The remaining position, scale and normal checks still pin her behaviour down. Any other code that reads State or ControllerState still needs a search, and the enum itself may become unused.